Birds Party (game 21) behaves badly around leaving and reconnecting, and the tests need to pin the right behaviour. A player who reached the table from a slot room's page should go back to that page on leaving, not to the lobby, and the server should no longer count them as in the game. A spin sent while the connection is down leaves the table waiting with "..." on the spin button. Once the server is back, the client should take the table again, the lost spin should cost nothing, and the next spin should work normally.

The present test for leaving, LeavesForThePageItCameFrom, enters through EnterTable, which goes through the lobby's item 21. It then expects "UI/UILobby" on top of the UI stack after leaving. That covers only the lobby path. A table opened from a slot room's page is never tested, even though the test's name says the player should return to the page they came from. I want a second entry path that is not the lobby. Room 25's list can play the slot room's part: I open it with PlayGame("25"), wait for its first item to read "2501", then call LobbyManager's EnterGame21, which is the same call the slot room makes, and wait for the table id "2101". After leaving, the stack top should be UIManager.Room25UI.

In that test I also want to check something different at the end. The lobby chip text already shows the "9,990" balance after the spin, so asking the server for the coin again adds little. What no test checks yet is that leaving releases the player on the server. So the last check should be that the account's InGameId is empty. To make sure the spin really settled before I press back, I wait for the table's coin text to read "9,990" and only then wait for the button to be still.

The larger gap is a spin lost when the connection drops. For a new test I stop the server, wait until the loading page appears, and click spin. The button should show "..." because no answer will come. After Server.Start, the client should reconnect and take the table again. I can observe that on the server side: I count requests that start with {"cmd":8 before the drop and wait, with a 20-second limit, for that count to grow. Then the button must come back to SPIN and the account must still hold 10000. A spin with no answer must not charge the player.

Edge cases matter here. Matching on a count taken before the drop keeps any earlier cmd 8 traffic from passing the test by mistake. Waiting for the loading page before clicking makes sure the spin really goes out while the connection is down, so it is not answered by accident. Whether the client code already resends or reverts correctly on reconnect still needs a look. These tests only state the expected behaviour.

Finally, the table must be usable after reconnecting, not just reset on screen. So the new test sets quiet symbols again, spins, and waits for the coin text "9,990" and a still button. That pins that the taken-again table accepts and settles a normal spin.